When a living entity walks into a block or lands on one, nothing happens. Walking into spikes does no harm, and stepping onto a landmine does not set it off. Blocks that should react to an entity entering them or standing on them stay inert. Walking into spikes should hurt, and walking onto a landmine should detonate it so its blast hurts the player.

Right now moveEntity sweeps the entity's box against the block boxes, resolves the movement and sets the new position. It never tells the blocks involved that something has arrived. Blocks already have hooks for this: CanFallThrough and CheckFalling take the world, coordinates, block value and entity. Nothing in movement calls them, so spikes and landmines never notice the player. I want to notify blocks only when the entity's grounded block actually changes, not every frame it stands still. So before moving I record the block holding the feet, using the position nudged up by 0.01 so a foot sitting exactly on a boundary counts as inside the upper block, and whether the entity was on the ground. After moving I recompute that block. If the entity is on the ground and either it just landed or its feet entered a different block, I check the block. That is the feet block if it is not air, otherwise the one below. If that block's CanFallThrough is false, I call its CheckFalling, which can hurt, collapse, bounce or explode as the block decides.

Edge cases: air (type 0) is skipped, and an entity in mid-air never triggers anything. Calling this inside moveEntity rather than in the player controller means every EntityAlive gets the behaviour, not just the local player. I am relying on spikes and landmines implementing CheckFalling to do the damage and the detonation; I still need to confirm they do. The test should place spikesCountdown and then a landmine in front of the player and walk forward until health drops. Spikes should leave 95 and the landmine 20.